The XML doc comments on the count/countPropertyIndex and length/lengthPropertyIndex fields of EVENT_PROPERTY_INFO give the wrong hex values for the PropertyParamCount and PropertyParamLength flags. Anyone reading them while checking or debugging property parsing could test the wrong bit, or misread a Flags value from a trace. The comments should give the real Windows PROPERTY_FLAGS values (PropertyParamLength is 0x0002 and PropertyParamCount is 0x0004) so the documentation agrees with the native TDH API. No behaviour should change.

Each of the four overlapping ushort fields at FieldOffset(0) has a summary explaining that its meaning depends on a bit in Flags. Today the count fields say PropertyParamCount is 0x0008, and the length fields say PropertyParamLength is 0x0010. Those numbers are wrong for the native PROPERTY_FLAGS enum. There, PropertyStruct is 0x1, PropertyParamLength is 0x2 and PropertyParamCount is 0x4. 0x8 is PropertyWBEMXmlFragment and 0x10 is PropertyParamFixedLength. So the comments send a reader to the wrong bits. For length, they even point at the fixed-length flag, which means something close but different.

The fix only touches the comments: 0x0004 in both count summaries and 0x0002 in both length summaries. I keep the wording and the union layout of the fields as they are, because the structure itself is right. Only the documented constants are wrong. I still need to check that whatever flags enum the project declares for PROPERTY_FLAGS uses these same values, and that the code choosing between count and countPropertyIndex, or between length and lengthPropertyIndex, tests the right named member. If that enum copied the same wrong numbers, parsing would pick the wrong union member, and that would be a real bug to fix on its own.

Since the change only touches documentation, there is no runtime behaviour to test. A cheap guard would be a unit test that checks the flag enum's ParamLength and ParamCount members equal 2 and 4, so the code and the comments cannot drift apart again.